When a crosshair is positioned with world coordinates, its hit area stays at the old spot while the cross is drawn at the new one. Clicks or hover on the visible cross then miss it. The hit area should follow the cross, as it already does with SetPos.

Right now SetWorldPos converts the world point through m_TheTransform into m_PixelPos and stops there. Nothing updates m_CrossRect, so hit-testing keeps using wherever the rectangle was last placed. The doc comment even admits the lag. SetPos probably moves the rectangle already. I could route SetWorldPos through SetPos, but SetPos range-checks, and SetWorldPos is meant to skip that. So I'll update the rectangle directly instead.

Inside the same null check on m_TheTransform, after computing m_PixelPos, I set m_CrossRect.X and .Y to the pixel position minus 3. That centers a small box on the cross, assuming its size matches what SetPos uses, which I should check. When the transform is null, neither the position nor the rect changes. I'll also fix the comment. A test should set a world position and confirm the rectangle sits at the pixel point offset by 3.